Loading a players game set fails if another program, such as the running game, already has the set file open for reading. The editor should be able to read the file alongside such readers. The loaded set should also report its file name and an unchanged state, like the other loaded objects do.

The PlayersGameSet constructor opens its file with a FileStream in FileMode.Open only, which defaults to read-write access. When another process holds the file open with read sharing, that request is refused and the load throws. Passing FileAccess.Read lets it coexist with other readers. The constructor also doesn't chain to the base constructor, so File and State are probably left unset. Chaining with base(fileName), as Item, Site and Unit already do, should give the file path and ObjectState.Unchanged. The Item, Site and Unit constructors, and the other readers that open files with FileMode.Open, have the same access problem and get the same fix.

In the test I open the set file myself with FileAccess.Read and FileShare.Read, then construct the PlayersGameSet inside that using block. That reproduces the failure case. I also assert that set.File equals the path and set.State is Unchanged. The existing assertions on stack limit, money, mana, regulars and the rest stay as they are.